Three problems show up in the song-entry game. A fastest song whose title contains characters like "&" garbles the round-completed results page. A playlist that lists the same song more than once can hang the game when it tries to pick a song not yet played this round. With rounds on, the best round score gets a new entry after every single win, so partial totals count as finished rounds. The results page should show any title intact, rounds should always finish, and best round scores should only reflect whole rounds.

When the round ends, the page builds the `RoundCompletedPage.xaml` query string by putting `bestSong` in raw. Any song title with "&", "=" or "#" splits or cuts off the `fastestSong` value, and possibly the `fastestScore` after it. Wrapping the title in `Uri.EscapeDataString` keeps it as one value. The results page probably already decodes its query values, but that still needs a check. The multiple-choice page builds the same string, so it gets the same fix.

The no-repeat loop only runs when `MusicPresenter.Current.AllSongs.Count >= SongsPerRound`. A playlist that lists a song twice makes `Count` larger than the number of different songs. Once every distinct song is in `previousAnswers`, the `while` loop can never find a new one and spins forever. Checking `AllSongs.Distinct().Count()` makes the guard count different songs. That assumes a repeated playlist entry compares equal to itself, which is probably true if the presenter hands back the same object; I should confirm. With the guard corrected, smaller libraries skip the exclusion and allow repeats, and the round still completes.

On stats, every win calls `addRound` with the running `cumulativeScore`, whether or not rounds are enabled. With rounds on, that saves partial totals as best round scores. When rounds are enabled, the round-over path should be the only place that records a round, so the per-win call moves under `!RoundsEnabled`. With rounds off, it still tracks the running total. I need to check that the round-over path really does call `addRound`, and the `addRound` doc comment should say when it is called. Tests should cover: one win with rounds on leaves `BestRoundScore` at 0 in both modes; a 10-entry playlist with one duplicate still reaches "Song 10 of 10"; and a "Rock & Roll" title makes it to the results page intact.